In the region 1 and 3 branch, the code that walks a movement's results with two enumerators (movIt and otherIt) does not build. Calling GetEnumerator on Movement.MovementResults does not give the IEnumerator<BaseObject> that code expects. The branch should build again and go through the results as before.

For regions 1 and 3 the code takes two enumerators over Movement.MovementResults. It advances movIt with MoveNext and casts each Current to MOVEMENT_RESULT. otherIt is presumably a second cursor for comparing results against each other. The assignment to IEnumerator<BaseObject> fails, probably because the collection type's public GetEnumerator returns something other than the generic enumerator, with the generic one reachable only through the interface. I will cast the collection to IEnumerable<BaseObject> before each GetEnumerator call, so the compiler picks the interface method. This leaves the loop structure and the MOVEMENT_RESULT casts as they are. I am not switching to foreach or var, because the two independent cursors are the point of this code. I am also not changing the collection class, since other callers may depend on its current GetEnumerator.

I still need to confirm that MovementResults really implements IEnumerable<BaseObject>. If it does not, the cast compiles but throws InvalidCastException at runtime. I should also check for other places that call GetEnumerator on this collection in the same way. A test should run region 1 or 3 with a movement that has several results, and one with none. It should check that both enumerators visit every item and that the outcome matches the intended logic. Regions other than 1 and 3 do not enter this branch.